The helper that decides whether two alarm codes are equivalent is hard to read: it builds each code's normalized form in variables called only str1 and str2, which says nothing about what they hold. Other variable names in the service have similar problems, including a misspelled coding-date variable. Names should say what they hold, so the service is easier to maintain. No behaviour should change.

EsCodigoEquivalente walks each input code one character at a time. It writes "2" for A, B or C, writes "3" for D, E or F, and copies any other character as it is. It then compares the two resulting strings with Equals. The logic works, but the accumulators are named str1 and str2, so a reader has to trace the loops to learn that they hold the normalized form of codigo1 and codigo2. I will rename them codigoNormalizado1 and codigoNormalizado2. That matches the parameter names and the Spanish naming used elsewhere. I am not merging the two loops into a shared normalizing helper. That would be a larger refactor, and I only want readable names here, with no change to structure or behaviour.

While reading, I notice that the comment says codes are compared without regard to case, but the checks only test uppercase letters. That mismatch needs its own look, separate from this rename. In the same pass I am fixing the misspelled fechaCodifiacion in the notification-sending code; the key it is sent under, "FechaCodificacion", stays the same. A test should show that the rename changes no results. "A1" and "B1" should still be equivalent, "A1" and "D1" should not, and characters outside A to F, such as digits, should still be compared as they are.